In the ASE data object item comparer, the local that holds the incoming value cast to a string is named `text`. That name is vague and reads like it could be unrelated display text. Rename it so the comparison logic clearly reads as comparing an identifier part against the supplied string value, with no change in behaviour.

The comparison method checks that typeName is not null, casts value to a string, and stores it in a local called `text`. If the type is not "User" and identifierPart is 0, it compares identifier[0]. Otherwise it compares identifier[identifierPart]. Both paths call String.Compare with case sensitivity taken from IsCaseSensitive and the current culture. The name `text` says nothing about where the string comes from, so I'm renaming it to `stringValue` to show it is simply `value` as a string.

This is a pure rename inside one method. The local is used only in the two String.Compare calls, so those are the only references to update. The null result from `as string` when value is not a string is handled the same way as before. The branch conditions, the arguments and the culture stay the same. No other code should depend on a local's name, so nothing else needs to change. Any existing comparison tests should pass unchanged, and no new test is needed.